In the dark barracks spawn logic, the heavy unit spawned on each heavy interval is held in a variable named `soldier`. This reads as if it were the regular dark soldier spawned in the else branch. The variable should be named after the unit it actually holds, so the two spawn paths are easy to tell apart. Behaviour must not change.

When `interval` is divisible by `darkBarracks_heavyInterval`, the code fetches a `DarkHeavy` from `UnitLogic.instance.GetDarkHeavy(false)`. It then places it 0.2 below the barracks, keeps the unit's own z position, and sets its `standingTile` to `parentTile`. The local holding the unit is called `soldier`, yet the non-heavy branch spawns an actual soldier type. That makes the heavy branch misleading to read. I'm renaming it to `darkHeavy`, which matches its type and follows the naming cleanup elsewhere, where vague locals like `go`, `l`, `tile` and `prod` become descriptive names.

This is a pure rename inside one block, so I only need to update the three uses: the declaration, the position assignment (including the z read), and the `standingTile` assignment. Nothing outside the block refers to this local. There is no new behaviour to test. Existing spawn checks should still pass with the heavy unit at the same position and tile.